The fastboot command templates in AndroidAdbHelper each rebuild the path to fastboot.exe by hand, even though the class already holds that path as an executable-file field. If the tools location or executable name changes, the command strings and the executable path can drift apart. There should be one definition of the fastboot path that every command uses.

Right now FASTBOOT_EXECUTE_FILE is built from GlobalInfo.FLASHTOOLS_ANDROID_ADB_PATH plus "fastboot.exe". The devices-list, flash and reboot command strings each concatenate the same two pieces again inside their own quoting. The values agree today, but only by repetition. I'll have each command build on FASTBOOT_EXECUTE_FILE instead. This matches the tidy-up elsewhere that swaps hard-coded log file names and separators for shared members.

One thing to get right is static field initialization order. C# initializes static fields in textual order, and FASTBOOT_EXECUTE_FILE is declared above the three command strings, so it is set by the time they read it. If anyone later reorders the fields, the commands would silently pick up an empty path. The quoting has to stay exactly as it is: an opening quote, the path, a closing quote, then the arguments with their {0}/{1}/{2} placeholders. A test should assert that each command string is character-for-character the same as before, for example that the devices command equals "\"" + FASTBOOT_EXECUTE_FILE + "\" devices".